Callers have to invoke the day-limit and record-limit helpers as static calls on the holder class, passing the interval as an argument. This is clumsy at call sites. It should be possible to ask an interval value directly for its maximum day count and maximum record count, as if these were methods of the interval itself.

Today GetMaxDayCountForInterval and GetMaxRecordsCountForInterval are plain public static methods that take an IntervalData. Each compares its argument against the static interval values, such as IntervalTick, Interval1M and Interval5M, and returns a limit or throws ArgumentException when it does not recognise the interval. The logic itself is fine. The problem is only how callers reach it. I want call sites to read as intervalData.GetMaxDayCountForInterval(). The lightest way is to turn both methods into extension methods by adding `this` to the parameter. Moving them onto IntervalData as instance methods would also work, but it would break existing static callers and pull the interval table into the type.

Adding `this` only compiles if the enclosing class is a non-generic, non-nested static class, so I need to check that declaration. Existing static-style calls keep working unchanged. Call sites I convert to the new form should be tested for the same limits on the known intervals and for ArgumentException on an unknown interval. Calling the method on a null receiver now looks like an instance call, but it still reaches Equals in the method body as before.